The inverter search service still carries a misspelled constant for the first scan address, a Hungarian-style counter name for scanned addresses, and cryptic lambda and delegate parameters (ei, fi) in the missing-device check. Together with similar names in the country code service, this makes the scan loop and the progress code harder to read and search than it should be. The names should be cleaned up to say plainly what they hold, while the scanned address range, the progress values, the missing-device detection and every public surface behave exactly as they do now.

In the inverter search service, the scan range is built from ScanAdressStart (1) and ScanAddressEnd (100) through Enumerable.Range. The energy manager address is placed in front of them when it is polled. During the scan, iCountScanned goes up once per polled address and sets the progress value, capped at 100. After the scan, a ForEach over devicesExisting uses the parameter ei and an inner Any lambda with fi to collect stored devices whose address got no answer. None of these names says much. The misspelling in ScanAdressStart also means a search for "ScanAddress" finds the end and energy manager constants but misses the start.

What I'm doing is a plain rename. The constant becomes ScanAddressStart, the counter becomes scannedCount, and the lambda and delegate parameters become existing and found. I thought about going further while I'm in here: swapping the ForEach delegate for a Where over devicesExisting, or replacing the ternary cap with Math.Min. I'm not doing either. Those would be structural rewrites disguised as renames, and keeping this purely lexical makes it easy to review. The Range(start, count) quirk stays as it is too. The comment already documents it, and ScanAddressEnd is passed as the count.

The constant is private to the class. The counter and parameters are locals. So nothing outside the file should need to change, though a quick project-wide search for the old spelling won't hurt. The country code service is getting the same treatment: fi becomes inverterShare, and result_b and result_s become inverterSuccessful and resetConfirmed. Its comments that mention fi need updating so they don't refer to a name that is gone.

A test should pin down that the polled address sequence is still 1 through 100, with the energy manager address first when it is included. Progress should never exceed 100, including when 101 addresses are polled. A stored device whose address doesn't answer should still be reported as missing, and one that does answer should not.